The inland-fleet inspection findings report for an inspector over a FactDate range comes back without responsible-party data on each finding. The observations built from these answers need the responsible party filled in, so the report can show who is responsible for each finding.

The query over norreza_AnswerFlotInners eagerly loads only the inspection navigation, by NORREZA_InspectionFlotInner.EntityName. It then filters on a FactDate range that is inclusive at both ends, non-null Observation and IdInspector, orders by FactDate, and materializes with ToList. Each answer is then wrapped in a NORREZA_AnswerObservFlotInner. The responsible navigation is never loaded. Its data is probably empty or null when that constructor reads it, and if lazy loading is on it would instead cost one query per answer.

The fix is to add a second Include keyed by Responsible.EntityName, matching how the inspection is already included. I prefer this to loading responsibles in a separate query and joining in memory, because it keeps a single round trip and the existing pattern. Filters and ordering stay as they are. I still need to check that Responsible.EntityName matches the navigation property name on the answer entity. A test should pin down that an answer with a responsible yields an observation carrying that responsible's data, and that an answer without one still comes through.